The generated interop wrappers for the hot-update Redux action classes, such as Ac_CoreUI1_NeighborRescueUpdate, no longer build cleanly. The static initializers pass method metadata tokens as unsigned literals, which don't match the token parameter the runtime lookup expects. Some files also carry using directives that are unused or don't resolve. I want these wrappers to compile against the current interop runtime, with every token keeping exactly the same numeric value, so that the method lookups still resolve to the same native methods at startup.

Each wrapper class has a static constructor. It finds the native class by assembly, namespace and name, runs class init, and then fills each NativeMethodInfoPtr_* field by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a numeric token. In Ac_CoreUI1_NeighborRescueUpdate there are sixteen of these lookups: getter and setter pairs for IsShow, Current, Max, RemainingDays, PerDay, Tier and WishCategoryNames, then SendAction and the constructor. Their tokens run consecutively from 100676721 to 100676736. Every one of those literals has a u suffix, so C# types it as uint.

The cause is probably a mismatch between that literal type and the parameter type. If GetIl2CppMethodByToken takes a signed int token, a uint constant does not convert to it implicitly. C# only allows implicit constant conversions from int to narrower or unsigned types when the value fits, not the other way. Every call site would then fail to compile. That needs a quick check against the runtime's signature, but the same pattern shows up in the sibling classes: AttrRecovery, Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback, Ac_OutSetting_ShowUI, Ac_ItemDetailPopup_ShowUI and Ac_MainUI_QQ, where the last one uses an uppercase U. That points to a systematic literal-type problem rather than a one-off.

I'll drop the suffix and write the tokens as plain int literals, with the digits unchanged. I considered adding an explicit (int) cast or changing the call to some uint overload. A cast adds noise to hundreds of lines for no gain, and a new overload would mean touching the interop runtime just to fit generated call sites. Every token here is around 100 million, well under int.MaxValue, so the signed literal represents the same value exactly. The comments above these blocks stress that the tokens only hold for the matching native assembly build. That is precisely why the numbers must not move. Only the suffix goes.

The file also imports GameApp.Common.Redux. The class derives from BaseReduxAction, so before removing that directive I have to confirm BaseReduxAction resolves through another namespace already in scope. If it doesn't, removing the using breaks the base class reference. My working assumption is that the namespace is either unused here or does not exist in the referenced assemblies, which would be a compile error on its own. AttrRecovery has the same kind of leftover with Il2CppInterop.Common.XrefScans, and it should go the same way once I confirm nothing in that file uses it.

This change cannot stay local to one class. Every generated wrapper that passes suffixed tokens or imports an unresolvable namespace needs the same treatment. I'll sweep the hot-update wrappers for both the u and U suffixes on GetIl2CppMethodByToken arguments. Field lookups go through GetIl2CppField by name and are unaffected. The surrounding initialization order of class pointer, class init, field pointers and then method pointers stays as it is.

For verification, the first bar is that the project builds with no errors at these call sites or on the removed directives. Beyond that, a test should pin down the token values, for example that the NeighborRescueUpdate lookups still use 100676721 through 100676736 in order, with the constructor last. It should also check that at runtime each NativeMethodInfoPtr_* field comes back non-zero once the static constructor has run. If a literal were mistyped while editing, the lookup would return a different method or nothing at all, and a non-zero check on every method pointer catches only the second case.